Code in Sage.Environment has no way to find the accounting application data folder (SAGE_DATA_FOLDER, which holds Accounting\Global). InstallCountry also returns null when no version is installed, so callers must guard against null. Expose the data folder here, and return an empty country when nothing is installed.

Right now InstallCountry reads InstallVersion and returns null when it is null. Otherwise it reads SoftwareCountry from the 64-bit registry view and maps "1" to "US". A null result makes every caller check before calling a string method on it. Returning string.Empty keeps the "nothing installed" meaning and removes that burden, so I am updating the doc comment to say so. When a version exists but has no SoftwareCountry value, the read can still give null, and this change leaves that case alone.

Other code resolves the application data folder through Sage.Configuration.Paths.Accounting.ApplicationDataFolder, so I am not reading SAGE_DATA_FOLDER a second way here. A plain ApplicationDataDirectory property that forwards to it keeps one source of truth. Callers that test InstallCountry for null probably need a look. A test should pin down the empty country when nothing is installed, and the folder following SAGE_DATA_FOLDER.